In the loop that eases TransitoryValue toward progressValue, the local holding the signed difference is named Dvalue, which is unclear and doesn't follow the usual camelCase style. It should get a descriptive name so the easing logic reads at a glance. Behavior must stay exactly the same.

The loop runs while the absolute gap between TransitoryValue and progressValue.AsFloat exceeds 0.001f. Each pass computes the signed difference into Dvalue. If it is positive, the loop adds Time.smoothDeltaTime and clamps so the value doesn't overshoot the target. If it is negative, it subtracts and clamps the same way. The only problem is readability: "Dvalue" is an unclear abbreviation with an odd capital. "delta" says what it is, a signed distance to the target.

This is a pure rename of a local. I could instead drop the variable and compare TransitoryValue with the target directly, but that changes the shape of the branches. It would also make me recheck the zero-difference case, where neither branch runs. I am not doing that. The name is used only in this method body, so its definition and both comparisons change and nothing else does. No test needs to change. The existing behavior, moving toward the target and clamping exactly at it from either side, should still hold after the rename.